When a purchase is saved with the number left empty, the generated number can come out wrong if a number was typed by hand that month, for example a supplier's invoice number like "INV-8". Generated numbers should continue the month's own "B" + yyMM sequence and ignore hand-typed ones.

autoNoBeli finds the highest id_beli among tb_beli rows whose tgl_beli falls in the given year and month. It sorts those ids descending as strings and takes the first. That works only while every id in the month has the B + yyMM + four-digit shape. A hand-typed number such as "INV-8" sorts above "B2503…" because 'I' comes after 'B'. The top value is then not a B-number, and whatever is derived from it is wrong. I narrow the same query so it only considers ids that start with "B" plus the month's yyMM. Typed numbers drop out before ordering, and string order stays equal to numeric order. Checking the date range alone cannot fix this, because the typed rows share the month.

The edge case is a month where only typed numbers exist. It should yield the first number of the sequence. The existing test already saves "INV-8" this month. I extend it to add a line, clear id_beli, save, and assert that B + current yyMM + "0001" exists.